Several members of this blog-security form have misspelled names: CheckUnspecfiedMultiGroup, CheckUnspecufiedGroup, CheckUnspecifiedMutltiUser, UpdateMultyGrpSec, UpdateMultyUserSec and fcheckboxselectUSer. Some local variables, region labels and summary comments are misspelled too. The typos make the code hard to search and easy to mistype, and one region label does not match the method under it. The error-log entries also record the misspelled method names. Please correct the spellings throughout, keep the labels and log text consistent with the method names, and leave the form's behaviour unchanged.

The form has a family of helpers for setting the read, write and delete checkboxes to unspecified, and for saving rights for several groups or users at once. Their names carry a mix of typos. There is "Unspecfied" and "Unspecufied" on the group side and "Mutlti" on the user side. The two save routines say "Multy". The user checkbox loader ends in "USer" with a stray capital. The region over the multi-user helper says CheckUnspecifiedUser, which does not describe the method it wraps. The region over the multi-group update says "multipal". Inside both update routines, the count of selected rows is held in iRowsEffected. None of this changes what runs, but searching for "Unspecified" misses two of the three unspecified helpers, and the labels mislead anyone reading the regions.

I will fix the spelling everywhere. That means the method declarations, every call site, the region headers, the summary that calls the user routine a counterpart of the group one, and the comment that says the multi-group helper may disable save again. I will also rename the local count to iRowsAffected. The string literals passed to oTools.ErrorLog matter too. Each catch block writes its method name by hand, so if only the method is renamed, the log keeps recording the old spelling and stops matching the code. Those literals get corrected along with the methods.

I also considered keeping the old names as thin forwarders, so nothing outside the file breaks. The private helpers do not need that. UpdateMultyGrpSec, UpdateMultyUserSec and fcheckboxselectUSer are public, though, so I need to search the rest of the project for callers before dropping the old spellings. My expectation is that they are only called from this form, in which case a straight rename is cleaner than leaving misspelled aliases behind. The compiler will flag any caller I miss in the same project.

I am deliberately leaving event handlers such as btnBlogunSp_Click alone. Handler names are probably wired up in the form's designer code, and renaming them would pull that file into what should be a pure spelling pass. The same goes for other oddly cased names that are not misspellings, such as fInsertCheckBoxValuesUserGrpSec. C# is case-sensitive, so fcheckboxselectUSer becoming fcheckboxselectUser is a real rename, not a no-op. I need to confirm that no member with the corrected spelling already exists, and the same check applies to CheckUnspecifiedMultiUser. A clash would either fail to build or, with a matching overload, quietly bind to the wrong method.

The logic itself must come through untouched. The multi-group and multi-user routines should still build one IF EXISTS ... else INSERT statement per selected row, in selection order, keyed on the group or on LOGIN_NAME with MODULE_ID 18. The empty-table path in the group loader should still fall through to the unspecified helper and return. The selection-changed handlers should still pick the single-item loader when one row is selected and the multi helper when more than one is.

As for verification, the project has to compile with no references left to the old spellings. A text search for "Multy", "Unspecf", "Unspecuf", "Mutlti", "USer(" and "Effected" in this file should come back empty. Behaviourally, a test should confirm that selecting one group or user still loads its stored rights. It should confirm that selecting several shows all three as unspecified and, for admins, disables save. It should also force an exception in an update routine and check that the logged function name is the corrected one.